The anonymize export operations use misleading names. In FolderOutputOperation the results of anonymization are held in a variable called `options`, and elsewhere they are called `errRlt`. Private helpers are named `Send`, and the abstract `ExecuteAsync` calls its first parameter `filename`. These names should say what the values actually are, so the save-after-failure logic is easier to read.

In FolderOutputOperation.ExecuteAsync, the list that OutputAsync returns is named `options`, but it holds `RTAnoymizeResult` entries. The code checks that list for any `Fail` result. If there is one, it asks the user with `Confirm_AnonymizeErrorSave`, and anything other than OK returns null. The name `options` suggests settings, which makes the failure check harder to follow. I'll rename it to `results`. Nothing else changes: the null-conditional `Any`, the `== true` comparison and the OK/Cancel prompt all stay as they are.

The same naming problem exists in the related operations, so I'm fixing them together. OverwriteAnonymizer and FolderSelectionViewModel use `errRlt` for the same list and a private `Send` that doesn't send anything. I'll rename `errRlt` to `results`. `Send` becomes `AnonymizeAndOverwrite` in one class and `AnonymizeAndSaveZip` in the other. The abstract `ExecuteAsync` in AnonymizeOperationBase takes `filename`, while the overrides use `folder`, so the base gets `folder` too. These are pure renames, so behaviour must stay identical. At most, a test should confirm that the prompt path still returns null on Cancel.